If ContentService.ResumeLoading is called while a non-scene load is still in flight, content loading goes wrong. That load can be the steps asset, a content step, or a label step. The step being loaded gets requested a second time, the step index moves forward twice, and a later step can be skipped. Resuming should do nothing extra while a load is already under way. Each step should load exactly once and in order before the scene step. Callers should be able to resume at any time without breaking the load sequence.

ResumeNonSceneSteps looks only at Steps and the current step index. An empty list makes it load the steps asset, and otherwise it continues from CurrentNonSceneStep. The problem is that Load and DownloadLabels are async void, and each one calls onSuccess itself when it finishes, which moves on to the next step. So a resume that lands while one of these is awaiting starts a second load of the same step. Both completions then advance the index, and the second advance skips the next step. I want a static flag, IsNonSceneLoading, set at the start of Load and DownloadLabels, and I want ResumeNonSceneSteps to return early while the flag is set. The in-flight load already carries the chain forward, so starting nothing is the right response. I prefer this to cancelling and restarting the load, because restarting repeats work and still needs the same bookkeeping.

The order of clearing the flag matters. On success in Load it has to be cleared before HandleLoaded and onSuccess run, because onSuccess may start the next load, and that load sets the flag again. On failure the flag is cleared after the delay and just before onFail. That way a resume during the retry delay still does nothing, and the retry itself can proceed. DownloadLabels clears the flag before both its fail and success callbacks. The flag is static, so the test setup has to reset it along with Steps and the other statics. Otherwise one test could leave it set for the next.

The test should register two probe content steps and then a scene step. It starts LoadToNextScene and runs one frame, so the first probe's load is in flight with nothing handled yet. Then it calls ResumeLoading and runs the loop for a while. It should assert that the load order is exactly probe-1, probe-2, Hall: nothing duplicated and nothing skipped.